The ATENDIMENTO entity in QuavaVo does not compile. Every mapped property, and the read-only collections such as cONTA_PAG_RECs, lAUDOs and sMSses, call their OpenAccessEnhanced get and set accessors through `this`, and the compiler rejects that form. The same problem blocks the computed members in the companion code that read the referrer, the status and the payment rows. The class should build again. Each property must still read and write through its accessor pair, so values keep passing through the state manager's change tracking, and get and set behaviour must stay as it is today.

Each ATENDIMENTO property is a thin wrapper. Its getter returns `this.OpenAccessEnhancedGetX(this)` and its setter calls `this.OpenAccessEnhancedSetX(this, value)`. The collection properties (cONTROLEPROCESSOs, cONTA_PAG_RECs, aTENDIMENTO_SMs, sMSses, tEFESTORNOs, cONTROLE_EMISSAO_RECIBOs, lAUDOs) have only a getter, built the same way. The accessor takes the entity as an explicit argument even though it is called on the entity. That shape suggests the accessors are static members of the type, and probably they are. C# does not let a static member be reached through an instance expression such as `this.`, so every one of these call sites fails to compile. The `this` argument already supplies the instance, and the `this.` receiver adds nothing except the error.

The fix is to call each accessor on the type instead: `ATENDIMENTO.OpenAccessEnhancedGetX(this)` and `ATENDIMENTO.OpenAccessEnhancedSetX(this, value)`. The arguments stay the same, so each call still reaches the same accessor with the same instance and value. A second option is to drop the receiver and write the bare method name. That would also resolve inside the class. I prefer the type-qualified form because it states plainly that the call is static, and it reads the same in every partial piece of the class. The computed members in the companion code, NomeIndicacao and its TRATAMENTO2 twin, the status text built from sTATUS, and the CONTA_PAG_REC loops and sums, need the identical rewrite, or the build still breaks there. A third option would be to read and write the backing fields directly. The comment on the first property rules that out, because going around the accessors would skip the state manager's change tracking.

The risky part is uniformity. Dozens of scalar properties are involved, from iDENDERECOINDICACAO through fORMAENTREGAEXAME, and each needs both its getter and its setter rewritten with the suffix name unchanged. Some names differ only by a letter or two, such as fORMAENTREGEXAM and fORMAENTREGAEXAME, or eNDERECOINDICACAO, iNDICACAOENDERECO and iDENDERECOINDICACAO. Pairing one property with a neighbour's accessor would compile silently and then move data into the wrong column. I will keep every name exactly as it is and change only the receiver.

Behaviour stays the same. The eNVIOEMAIL property carries a comment about handling the unset case apart from any letter, and it still returns whatever its accessor returns. In the companion code, a null iNDICACAO1 still yields an empty string. A null TRATAMENTO still leaves the leading space. The status text still falls back to the raw character, or to an empty string when the status is null. The member that sums the CONTA_PAG_REC rows with IDESPECIE equal to 0 still reads the same collection. None of this logic changes. Only the way the accessor is reached changes.

Other parts of the project may also call these accessors with an instance receiver. I still need to search the rest of QuavaVo for `.OpenAccessEnhancedGet` and `.OpenAccessEnhancedSet` calls made on a receiver other than the type name. Any such caller fails in the same way and needs the same treatment.

The first check is simply that the project compiles. Beyond that, a test should pin down round trips. Setting a scalar such as iDCONVENIO or dATAENTREGA and reading it back should return the same value on a new entity and on one the context tracks. On a tracked entity, the set should mark the object as changed, which shows the value went through the accessor and not a field. The collection getters should return the related rows for a loaded record. NomeIndicacao should return an empty string when there is no referrer, and the title, a space and the name when there is one, so the rewritten companion code is covered too.